Several controls take their size or position from layout constants that describe something else. These are the collection title, the page indicator under the card grid, the filter toggle buttons, the player-search button, and the avatar, rank line and three action buttons on the profile page. For example, a value meaning "top of the content area" sets a button's width. Changing one of those constants for its real purpose then silently moves or resizes unrelated controls. Each of these elements should have its own fixed geometry, independent of those constants, and the screens should look as they do today.

Right now a handful of Schrift, Knopf and Setze calls in this UI class pass named constants into slots where the name doesn't fit the role. The collection title label gets InhaltOben as its width. The page indicator _blaetterAnzeige gets TischFeldLinks as its width, even though it is a text box and not a table field. The filter buttons use PostTextHoehe as the base y of their grid. The search button gets InhaltOben as its width. On the profile page, the avatar element uses KartenOben for both width and height. The rank line uses BeiSpalteHoehe as its y. The three action buttons (profile, settings, logout) use FreundeListeBreite as their y and InhaltOben as their width.

The problem is coupling, not a wrong value. Each of these constants probably happens to hold the number the element needs today, and someone reused it because the value matched. None of them carries the meaning of its slot. If InhaltOben is later moved to shift the content area, the collection title, the search button and the three profile buttons all change width. The same goes for FreundeListeBreite and the friends list, or KartenOben and the card grid. Nobody editing those constants would expect that side effect. Reading the code is also misleading: a width argument called "...Oben" or a y argument called "...Breite" makes the layout hard to follow.

I'm going to replace each misused constant with a plain number that gives the intended geometry. That means 260 for the title, search-button and profile-button widths, 220 for the page indicator width, 200 for the filter grid base y, 130 for the avatar's width and height, 430 for the rank line's y, and 590 for the profile button row's y. This matches the style of the surrounding calls. The neighbouring profile labels already use literals like 835, 380, 462 and 494, and the filter buttons already use 114, 110, 32 and 28. One option would be new, correctly named constants for each role. But most of these values are used once or twice, and a pile of single-use names would add little over the literals next to them. Correcting the meaning of the existing constants is not an option, because their real users depend on them.

Before I swap anything I need to check that each constant really holds the number I'm substituting. If one differs, the swap would visibly move an element, and I'd have to decide whether today's on-screen result or the number I think was intended is the right target. The goal is no visual change, so the current effective values are the reference. I also want to make sure I only touch the misused call sites. Other places that use InhaltOben, KartenOben, TischFeldLinks, PostTextHoehe, BeiSpalteHoehe or FreundeListeBreite for their proper purpose must keep them. The rank line sits between the name at 380 and the collection-size line at 462, so 430 should keep that spacing.

No other file should need changes. The constants themselves stay as they are, and nothing outside this class should rely on these positions. Whether any of the constants become unused afterwards still needs a look. I'd leave them in place if other code references them.

For testing, the useful check is a layout snapshot or manual comparison of the collection page, the open filter panel, the player search and the profile page, before and after. Element rectangles should come out identical. A stronger check is to change one of the former donor constants temporarily, for example InhaltOben, and confirm the title, search button and profile buttons no longer move.